The plausibility check flags beams near the perpendicular axis asymmetrically. Positive angles near 90 degrees skip exactly 90, but negative angles report -90 itself. A beam lying exactly on -90 degrees therefore gets a spurious angle warning. Both signs should be treated the same way.

In the beam-angle plausibility branch, the positive side warns for `ang` in [88.0, 89.999). Exactly 90, and anything from 89.999 up, counts as on-axis and is silent. The negative side uses `ang <= -88.0 && ang >= -90.0`, so -90 and values just short of it are reported with PlausibilityMsg_InfoFE_Unterzugwinkel. A beam aligned exactly with the negative axis is perfectly regular, so this is a false positive caused by the inconsistent bound.

I mirror the positive condition and make the negative side `ang > -89.999`, with the same tolerance. I don't simply change the bound to `> -90.0`, because then a value like -89.9995 from rounding would still warn. The same condition sits in the wall-angle and beam-angle checks in the other file, where the comment also has to change to say -90 is no longer reported. A test should pin -90, -89.9995 and 90 as silent, and -88.0, -89.5, 88.0 and 89.5 as reported.